When a page has more than one tag input, edits made in any of them end up in whichever input was set up last. Each tag input should report its edits only to itself, so that the pages that use several tag inputs keep each input's tags correct.

Right now PrivezoTagify exposes TagOnSelectedTag as a static JSInvokable, and GetTagifyAction is a static property. Every instance's CreateComponent overwrites that single action. The script calls the static entry point, so with several tag inputs on a page every edit reaches the handler of the instance that ran CreateComponent last. The fix is to make both members instance members. Each component then creates a DotNetObjectReference to itself and passes it through CreateTags, so the script calls back on the right object. That means the CreateTags signature in the components processor interface changes, and so does its implementation, which forwards the reference to ComponentsProcessor.CreateTags. The script side probably needs updating too, so that it calls invokeMethodAsync on the helper rather than the static method.

The handler is still assigned after CreateTags awaits. With no shared static action, a report that arrives before then is now dropped rather than sent to some other instance. The reference should be released in Dispose; I still need to check that Dispose does this. A test should render two tag inputs, invoke each one's callback, and check that each parent receives only its own tags. It should also check that blank JSON gives an empty list.